The snapshot panel in the UI (the div titled "Snapshot") still compiles against the old spatial-package manager API: the SpatialPackageManagement namespace, the SpatialPackageManager type, its CurrentSpatialPackage property and its ClearSpatialPackage method. The common layer now calls these things snapshots, so this panel has to follow. Capture, Details and Clear should keep working as before. The view dropdown should still bind two-way to the manager's Viewname and fall back to "PR_Current_View" when that is null. Without this the UI won't build against the renamed library, and users lose the snapshot panel.

The panel takes its manager from the service locator and subscribes to PropertyChanged, so any property change rebuilds the layout. It binds the view dropdown through a typed property expression on the manager's Viewname. When a current package exists, it builds Details and Clear buttons and an image sub-div that receives that package. All of these reach into the spatial-package API by name, including the lambda parameter type inside Binding.Property. Because that type is written out in the lambda, a rename in the common layer breaks this file even where nothing else would.

I'll follow the rename directly. I switch the using to the snapshot namespace, type the field as SnapshotManager, and fetch it with GetSnapshotManager. I read CurrentSnapshot, call ClearSnapshot, and fix the lambda type in the binding. One option is to also rename the private field _spatialPackageManager, the class SpatialPackageDiv and SpatialPackageImageViewSubDiv. I'm leaving those alone. The neighbouring render controls and the edit dialog keep the same field name, and the edit dialog keeps the SpatialPackageUI namespace, so one wider rename later reads better than a partial one now. The sub-div's constructor now receives a Snapshot. I need to check that its parameter type has been updated in its own file, or this call won't compile.

Behaviour should not change. The null check on the current snapshot still decides between the button row with the image and the capture path. The Viewname binding keeps TwoWay mode and the "PR_Current_View" fallback set after binding. Clear still goes straight to the manager and relies on PropertyChanged to rebuild. I should confirm that the renamed manager still raises PropertyChanged for Viewname and for the current-snapshot property. The string-free binding survives a rename, but the rebuild depends on those notifications.

A test should cover three things. Capturing should produce the Details and Clear layout with an image. Clear should return the panel to its empty state. Picking a view in the dropdown should write Viewname back to the manager, and a null Viewname should show "PR_Current_View" selected. Since other files move to the new API too, the main check is that the whole UI project builds against the renamed common library.